The item-level "earns points" flag on sale lines is held as a boolean, while the rest of the POS is moving to treat it as the string "1" or "0". It should use that string form everywhere a sale line is built, so eligibility for points stays consistent across the sale path.

In this file, two places build a sale line's itemInfo from the price lookup. Both copy salePriceRet.Is_integral, a boolean, straight into itemInfo.is_integral. That field is becoming a string, so the direct copy no longer fits. The points code will test item.is_integral == "1", and every writer has to produce exactly "1" or "0".

I keep the price-result types boolean and convert where the value is assigned, with Is_integral ? "1" : "0". Changing the result types would spread much further through the pricing logic. Any value other than "1" will count as not earning points, so an unset or empty string quietly means "no points". Other writers need the same conversion: paenEx, ctrlTemp, the grid's bi_item cells, and the places that hard-code true, which become "1". A test should confirm that true produces "1" and false produces "0", and that points are only granted for "1".